The menu selection handler for the trailer and cab has piled up throwaway locals. Each colour branch copies a menu index into a temporary before indexing listofColors. Each weapons and livery branch copies Trailer into a second variable first. The Buy branch even computes a colour index it never uses. This noise makes the handlers harder to read and compare, and it hides the real work: apply the value, remember it, save it to Config. I want these branches tidied so each one says directly what it does, with exactly the same in-game behaviour and saved settings as now.

The item-selected handler has a series of near-identical branches. The four colour branches, for trailer primary and secondary and cab primary and secondary, each check that the vehicle is not null. Each then reads the list item's Index into a local called SelectedColor, uses it to pick from listofColors, assigns the result to PrimaryColor or SecondaryColor, mirrors it into a field such as TrailerPrimary or CabSecondary, writes it with Config.SetValue, and saves. The weapons branches (noweapons, Weapons1, Weapons2) and the Buy livery branch each assign Trailer to a local Vehicle named Ed. They then call SET_VEHICLE_MOD_KIT on Ed.Handle and SetMod on Ed. In Buy there is also a SelectedColor taken from TintList.Index that is never read, because the SetMod call and the Livery assignment both read TintList.Index directly.

None of these locals does any work. SelectedColor is read once, on the very next line. Ed is only an alias for the Trailer reference, and it is taken at the start of the branch and used right away, so it cannot hold a different value from Trailer. The dead SelectedColor in Buy is plain clutter, and it suggests a colour is involved in buying a livery when none is. The real need is readability: once the aliases are inlined, the branches line up and any real difference between them is easier to spot.

I'll inline them rather than hoist the repetition into a shared helper, such as one method that takes a vehicle, a list item and a config key. A helper is tempting because the pattern repeats. But each branch writes a different property and a different backing field, and the config section and key names differ too ("Trailer" versus "CAB", "Primary" versus "Secondary"). A helper would need several parameters or delegates to cover that, which is more churn than the task calls for. Inlining keeps every branch's control flow exactly as it is and leaves a smaller change to review.

On edge cases, the null behaviour must not shift. The colour branches keep their Trailer != null and Cab != null guards untouched. The weapons and Buy branches have no guard today. With Ed, a null Trailer fails on Ed.Handle; after inlining, it fails on Trailer.Handle at the same point. So that behaviour is preserved rather than changed, and whether those branches should gain a guard is a separate question. The order of operations stays the same, too: the mod kit is set before SetMod, and the field is assigned before Config.SetValue and Config.Save. I also notice the trailer secondary branch reads TrailerColor1.Index, just like the trailer primary branch. Whether that is right still needs a look on its own. This cleanup keeps reading the same item in every branch, so it changes nothing there.

Nothing outside this handler depends on these names, since they are block-scoped locals. There is nothing else to update, though I'll rebuild to confirm that no branch still refers to a removed local. The explanatory comments above the colour and Buy branches still describe the behaviour accurately, so they stay.

There is probably no automated harness for this script, so the check is behavioural. Choosing each colour entry should set the matching vehicle colour and write the same value under the same section and key as before. Choosing each weapons option should set the Roof mod to -1, 0 or 1 and persist that number under Setup/Weapons. Buy should apply the livery at TintList.Index and store it under Setup/Livery. A test should pin down that the saved config values for a given sequence of selections match what the current code produces.